Choosing several steps from the undo or redo drop-down list only passes along the list's name. The handler cannot tell how many steps the user picked. A pick from either list should undo or redo every step up to and including the one chosen, as users expect from such lists.

ClickEvent builds a command string from whatever sent the click. A ToolStripItem gives its Name, and a Control gives its Name. The undo and redo lists are StackSelectDropDown instances, and they probably count as ToolStripItems, so they fall into the item branch and lose the selection. I add a check for StackSelectDropDown ahead of the ToolStripItem test and send the list's Name, a "|" separator, and its SelectedIndex, which is the zero-based index of the last step chosen. The order of the checks matters, because a broader type test placed first would catch the drop-down before mine does.

The code that handles the command still needs a look. It has to split on "|", read the index, and run that many plus one undo or redo steps. A plain name with no separator should still mean a single step. Tests should cover choosing index 0, choosing a deeper index, and a case where SelectedIndex may be -1.